Nothing tests how the cluster-or-file configuration storage factory decides which configuration subsets it accepts. Add a check that it takes subsets marked as cluster-stored and subset types listed explicitly, and turns down every other type, so that routing mistakes are caught early.

ClusterOrFileStorageFactory is built from a storage name and a SerializableConfigurationStorageFactoryParameters object that lists subset types. Judging from the names, it probably accepts a subset in one of two cases: the type carries the ClusterStored attribute, or it is one of the listed types. No test covers that decision in CanHandleSubsetType. If that predicate breaks, settings could quietly land in the wrong store. I add the test to the existing TelnoRelCommon test class rather than writing a fixture of its own, because it only needs a constructor call and three assertions.

To pin both branches, I declare a private empty class marked ClusterStored. I pass typeof(Uri) as the listed type, since Uri clearly carries no such attribute. As the negative case I use string, which is neither marked nor listed, so CanHandleSubsetType must return false for it. I still need to check that the constructor takes no other required arguments. The file needs using directives for Enterprise.Configuration.Storage and TelnoRel.Common.Configuration.